The device package comparer claims to be a general equality comparer, but its hash ignores which features are selected. When the device type is not compared, two packages it calls equal can still hash differently, so a hash set or LINQ Distinct would give wrong results. It should only do pairwise comparison of the selected features, so nobody can plug it into hash-based collections.

Right now DevicePackageModelComparer implements IEqualityComparer over DevicePackage. Equals checks each feature only when its ECompare flag is selected. GetHashCode, however, returns DeviceNumber when the device number or identification flag is selected, and otherwise always returns the DeviceType. So with a selection that leaves out ECompare.DeviceId, two packages Equals accepts can differ in DeviceType and end up with different hashes. That breaks the comparer contract. I could try to build a hash from exactly the selected fields, but a flag-driven comparer is really meant for direct pairwise checks. I would rather drop the interface, GetHashCode and the System.Collections.Generic using, and keep Equals as a plain public method.

Without the interface, any caller that hands this comparer to Distinct, a dictionary or a set stops compiling. That is a good way to find them, and each needs a look. I am also dropping the null short-circuit in Equals, so a null argument now throws instead of returning reference equality. I still need to check that every caller passes non-null packages. A test should pin down that packages differing only in an unselected feature compare equal, and that a difference in a selected feature makes them unequal.